GetIdentityPrivate fails when called without a transaction. It builds a fresh connection from the configured connection string but never opens it, so ExecuteScalar throws instead of returning the current identity value. Calling it with no transaction should just work and should not leave connections open afterwards.

With a null transaction, GetIdentityPrivate creates a new connection object and sets only its ConnectionString from ConfigurationData. It then sets the timeout and the null transaction and calls ExecuteScalar. ExecuteScalar needs an open connection, so this path cannot succeed. The doc comment even says the connection stays unopened. When a transaction is passed, the command presumably uses the transaction's own connection, which is already open, and that path is fine.

I'll open the connection right after creating it. Because this method owns that connection, I'll close it in a finally around ExecuteScalar so an exception does not leak it. The close is guarded by transaction == null so a caller's transaction connection is never touched. I'll keep the close tight around the query rather than the whole method, since the conversion of the result afterward needs no connection. The doc comment needs updating to match. A test should run the no-transaction path against a real database and get a value back or null. It should also check that the caller's connection is still open after a call made with a transaction.